In the stacked spectrum card view, only five cards are laid out, but the first one gets zero width and height, so it never appears and one slot is wasted. Every visible card in the stack should have a real, non-zero size, growing with each later card.

The layout loop in the control runs i from 0 to 4 for the cards starting at `start` in `FileLocations`. It sizes each `SpectrumImage` as `dim * i / 10d`, so card 0 is always 0 by 0, and the existing comment even admits the first card has zero size. That card is still marked visible but takes up no space, so the user sees at most four cards. The cause is plain: the scale factor is tied directly to the zero-based loop index.

I'm offsetting the factor to `(i + 1) / 10d` so the sizes become 0.1 through 0.5 of `dim`. I'm not changing the loop bounds, because i also drives the order and the Z-index stacking, and that behaviour should stay. I'll update the comment to match. A test should check that every laid-out card has a positive width and height, and that the largest is half of `dim`.